Several UI scripts in the client test booleans by comparing them to literals, such as `st.Used == true` or `st.CanUse() == false`. This is noisy, reads awkwardly, and differs from the usual C# style. The boolean checks in the pack dialog and the related panels should be written in the plain idiomatic form. Game behaviour must stay exactly the same.

In the pack dialog, the item-list filter skips a stuff entry through `st.Used == true`. The two use handlers return early with the "数量不足" tip when `st.CanUse() == false`. The refresh path calls `ShowItemList(CurFilter, true)` under `reload == true`, both in the branch where the item is gone and in the branch where it still exists. Every one of these is a plain bool compared against a literal. I change each one to the bare expression, or to its negation with `!`. Since these are non-nullable bools, `x == true` is the same as `x` and `x == false` is the same as `!x`. The meaning does not change, and the early returns and the order of the checks stay where they are.

I use `!` rather than flipping the branches or restructuring the guards, because the goal is readability with no change in control flow. The same pattern shows up elsewhere, in the countdown timer's `isInTimer`, the main dialog's `activeSelf` check, the lottery result check, the lose panel's red point, and the skill list's `priv` and `IsCheck`. I make the same edit there so the code is consistent. There is no new behaviour to test. The existing flows should still act the same: used or zero-count items are hidden, and the shortage tip still appears.